Documents inside a ".combine" folder do not always sort after the other documents in the same base path. In some cases they end up mixed in with entries that should come first. The whole ".combine" group should reliably sort last, so that combined output is assembled in the intended order.

For a ".combine" folder, the sort key is built by joining three parts with backslashes: the base path (the segments before the first ".combine" part), a single run of "z", and the folder's last segment. All documents in that folder share this key. The run is meant to push the group after anything that sits directly under the base path. A single run is probably not enough, though. Another key under the same base path might itself begin with, or contain, an equally long run of "z" and then compare at or after ours. The key-building code for other documents still needs a look to confirm this.

I'll make the padding a second, separate z run rather than changing the key's structure. That way the group's key stays identical for every document in the folder, and it compares after any sibling key that has only one such run. I'll update the comment to match. A test should cover three things: the ".combine" documents come after base-path documents, including one whose name is a long z run. Documents within one ".combine" folder still compare equal. Distinct ".combine" folders still order by their last segment.